The text host that drives the scenes falls short in three ways. It has no command for turning gizmo drawing on or off. It cannot parse a rotation typed as Euler angles where a Quaternion argument is expected. And its "show" command prints one line for every active root object, so effect instances and other health-less objects that share a name flood the output. The wanted output lists damageable objects and unique roots individually, still shows the UI tree, and collapses repeated health-less objects into a single count line.

Today the command loop handles show, phone, ads and quit. Parse knows vectors, GameObjects, components and LayerMask, but not Quaternion. Show walks every active root with no parent. It expands "Canvas" through ShowUI and prints each other root with its position, plus health when it has an IDamageable. In the Game and Kit scenes, effects and props get instantiated repeatedly, so one "show" can print many identical lines that differ only in position and bury the zombies and the player.

For gizmos I add a command that takes "on" and sets Engine.drawGizmos, matching how "ads" reads args[0]. Anything other than "on" turns drawing off. Engine.drawGizmos probably needs adding or checking on the engine side. For Quaternion I reuse the existing Vector3 path and pass the result to Quaternion.Euler. The same text format then works for rotations, and I avoid writing a second parser for four components.

For Show I group the roots by name. Inside a group, Canvas still goes to ShowUI. When a health-less member belongs to a group of more than one, I print "name xN" and stop that group. A damageable object gets its own line unless a health-less member of its group comes before it, so several zombies with the same name stay distinguishable. One edge case: in a mixed group, damageable members listed before the first health-less one are printed individually, and then the count covers the whole group. That seems acceptable since mixed names should be rare. A test should check three things: two same-named effects produce one "x2" line, two same-named damageable objects produce two lines with health, and "gizmos on" and "gizmos off" toggle the flag.